In the cancel-order grid, the select all, select none and invert actions change which orders are ticked, but the checkboxes on screen do not update. Users cannot see what they are about to cancel. The grid should show the ticks those actions set.

CancelModel derives from ViewModelBase, but none of its setters raise a change notification. The summary comment says as much: edits made after binding do not reach the view. The IsCheck setter only stores into isCheck. A checkbox the user clicks still looks right, because the control holds its own state. When code sets IsCheck across the rows, the model changes but the grid keeps the old ticks. I am inferring that select all, none and invert work by setting IsCheck on each CancelModel; I still need to check that.

The smallest fix is to call OnPropertyChanged("IsCheck") in that setter. ViewModelBase probably supplies it. I also need to confirm it takes a property-name string. Only IsCheck needs the notification. The other fields are set once for display, so I leave them as they are and update the summary to say so. When the user clicks a box, the property now raises a change for the value it was just given, which is harmless. A test should set IsCheck on a CancelModel and assert that PropertyChanged fires with the name "IsCheck".